The vehicle engine sound is moving to recorded per-car sample banks, and the audio state and voice binding now describe the car in different terms. The prototype director still fills in and binds the voice with the old names and meanings, so it no longer fits. It needs to feed the reworked voice correctly so every car, local or remote, still sounds.

The director now builds a VehicleAudioState for its synthetic rpm sweep using rearDriveLoad01 and rearBrakeLoad01 (both set to the load), kph, frontSlipWatts and rearSlipWatts, a fixed throttle of 1, surface01 of 1, and flat false. It also binds each car's VehicleAudioSynth with an intensity of 0.2 for the local player and 0.85 for others. The reworked state names its inputs throttle and strain, speed, frontSlipPower and rearSlipPower, separate frontGrip and rearGrip, and airborne. So I map load onto both throttle and strain, keep gear and speed at zero, pass the existing slip watts as the slip power, set both grips to 1, and leave airborne false. Throttle is no longer pinned to 1 but follows load.

The 0.2 and 0.85 values really set how spatial the voice is. The local player's own car stays mostly non-positional and other cars mostly positional, so I pass them as spatialBlend and keep the values unchanged. The new test binds with only the controller and id, so the argument is probably optional. The remaining thing to check is that each preset's id resolves to a bank. The new test covers that by requiring a non-null engine and bank and at least one active voice per preset car.